`GetEntryVersion` cannot tell "the base class knows this entry and it needs PDF 1.0" from "the base class does not know this entry". A known PDF 1.0 entry can be overridden by a subclass table, and unknown names are reported as PDF 1.0. Unknown entries should come back as a distinct "no version" answer.

Today this override asks `base.GetEntryVersion(entry)` first and returns the answer unless it is `PDFVersion.PDF10`. The switch then versions entries such as OutputIntents and DPart as PDF20, and anything not listed falls through with the base result, PDF 1.0. The trouble is that PDF10 serves two roles: a real answer and "no answer". Any entry the base class genuinely places at 1.0 is open to being replaced by the table. An unknown name is also silently called PDF 1.0.

I want the base class to report `PDFVersion.None` for entries it does not know, and each override to treat only None as "not mine yet". That means comparing against None here. Unlisted entries now fall through with None, and the trailing comment needs to say so. The same guard has to change in every element override, including those that chain through a stream element, and in the one that hardcodes PDF10 as its fallback.

Callers that combine entry versions probably need a look so they treat None as "no requirement". Tests should pin down three cases: an unknown name yields None, OutputIntents yields PDF20, and an entry the base reports as PDF10 keeps PDF10.